The box score report generator no longer lines up with the reporting enums, which are being renamed across the service to match the shared rulesets models. The single-page advanced layout now goes by its full "box score" name, and the box score type is no longer interchangeable with the report type the base generator expects. Until the generator follows these names, the reporting service cannot build. Each layout, especially the single-page advanced one, must keep its template, orientation and per-period data exactly as before.

The generator picks everything from its `BoxScoreType` property. `ReportPageOrientationPortrait` is false only for `Advanced` and the single-page advanced layout. The aggregation step calls `GetBoxScoreWithPeriodBoxScores` only for those same two layouts and passes null otherwise, which the model turns into an empty dictionary. The template switch maps each layout to its path and falls back to the standard template. The `ReportType` override returns `BoxScoreType` directly, which probably compiles only because the two types used to be the same enum.

Across the service, enum members are being renamed to match the rulesets side (`NamesFormat.Latin` becomes `Local`, `AggregateByPeriod` becomes `Advanced`, and the Altavan report types change too). For this generator that means two things. `BoxScoreType.AdvancedSinglePage` becomes `AdvancedSinglePageBoxScore`, and I update all three places that use it. `BoxScoreType` can no longer be handed straight to `ReportType`, so I cast it explicitly. I keep the cast instead of writing a mapping switch, because the doc comment already says the base identifies the report by the layout itself, and a cast keeps that relationship as it is.

An enum cast maps by underlying value, not by name, so I still need to check that each `BoxScoreType` value lands on the intended `ReportType` member. If those values ever drift apart, the base would silently identify the report wrongly.

Tests should pin down three things:
- Orientation is landscape for both advanced layouts and portrait for the others.
- The period box scores are requested only for the two advanced layouts.
- Each layout resolves to its own template, with the single-page one resolving to `AdvancedSinglePageBoxScoreTemplatePath`.

A further test should assert which `ReportType` each layout produces.